In the SeamlessPlayback2 sample, the local that receives the repeat count from both BreaksGet and ScheduleGet is spelled b_nRepeateTimes. The typo makes the breaks and schedule code look sloppy and is easy to mistype when someone copies this sample into their own code. We want the variable spelled correctly wherever it is used in this file, as part of a wider cleanup of misleading or misspelled local names in the sample, with no change to what the grid shows.

The method declares a local, b_nRepeateTimes, next to b_nAbsTime, b_nPlayTimeInterval and the event type and param strings. In the breaks branch it is passed by ref to m_objPlayout.BreaksGet for each index up to b_nBreaksCount. In the schedule branch the same variable is passed by ref to ScheduleGet and then added to dataGridBreacs as the repeat column, after the formatted day.month.year hour:minute:second string. The value itself is correct. Only the spelling of the name is wrong.

I'll rename it to b_nRepeatTimes at the declaration and at all three uses: the BreaksGet call, the ScheduleGet call and the Rows.Add call. It's a local, so nothing outside the method depends on the name. A plain rename that keeps the b_n prefix fits the surrounding locals better than renaming the whole set. I'll leave dataGridBreacs alone even though it looks like a typo too. It is a designer-generated control field, so renaming it would mean changing the designer file and any other references, which goes beyond this local cleanup. The other sample files are getting the same kind of tidy-up, for example dblDuration and nInOutType for the GetInOut outputs and positionAll for the current position, so this rename matches that effort.

No edge cases arise, because only an identifier changes and the order of the ref arguments stays the same. What needs checking is that every occurrence is renamed so the method still compiles. A test would only need to confirm that the breaks and schedule grids fill in with the same repeat counts as before.